The sales management screen (GestaoVendas) has three actions that users rely on and that no automated test exercises. The first opens the selected order in the sales order screen. The second refreshes item costs on the selected orders. The third sends an order's items to label printing. A regression in any of them would go unnoticed until someone hits it in daily use.

I want end-to-end tests that pin down what each action does:
- The right order opens with its customer and items.
- Only items without a lot get the product's current cost, and the reported counts are correct.
- Label printing receives the order's items and advances the label counter.

The existing tests in VendasTests already drive real forms through shared helpers. Cenario builds the data, and AbrePedido with PedidoGravado, or with Cabecalho, Celula and Grava, saves an order. Campo fills fields and Chama invokes handlers. Mensagens captures message boxes and Consulta runs SQL. GestaoVendas itself is not covered. All three new tests need the same starting point: the screen open, filtered by company 1 and the scenario's customer, with GetPedidos already run. So I want a small private function that does exactly that and returns the form. The tests then read as scenario, action and assertion.

To open the origin order, I save one order for ClienteXA and check that cmdOrigem is visible. Then I call GetOrigem. Afterwards there should be exactly one PedidoVenda among the open forms. It should show the saved number in PedidoNr, the customer in ColaboradorNr and the first product's code in row 1 of dgdados. Using Single on OpenForms also catches the case where the action opens a second copy of the form.

The cost refresh is the action with real rules, so it gets the most careful setup. I save two orders for the same customer. Then I change the product's PrecoCusto in ProdutoEmpresa to 1.75 and give the second order's items the lot L1. After selecting every row and triggering ShowEditControl, the confirmation dialog should report "2, Pedido(s) selecionado(s)". The final message should be "1, Pedido(s) atualizado(s)". The first order's item should now cost 1.75, and the second should keep 1, which is presumably the cost Cenario sets, so I should confirm that. These checks cover both the lot exclusion and the difference between selected and updated counts. A test that only checked prices would miss a wrong message.

Both the edit dialog and the label flow are modal, so the call that opens them blocks. Calling a handler directly in place of the screen's handler would skip exactly the wiring I want to cover. Instead I use a Timer that polls OpenForms. When it finds the visible dialog, it reads the label and posts the confirm click with BeginInvoke, so the click runs after Tick returns. A guard variable, info or lidos, stops the tick from acting twice while the dialog is closing.

The label test needs an Etiqueta row that Cenario does not create. I insert one with Contador 40, keep its identity, and delete it in a Finally block so a failure does not leave it behind. The order has two items with quantities 4 and 6. The timer first waits for the ETLBrowse list and selects the row whose EtiquetaNr matches. It sets lidos to "-" before calling Escolha so that it does not pick the row again. Then it waits for PrintETQ and reads Etiqueta and Ate. The expected outcome is "Produto 2", meaning the print screen opens with the order's two items. Afterwards the counter should be 42. That is an increase of 2, which matches the item count rather than the 10 packages ordered, so the test pins that as the current behaviour.

Nothing outside the test file should need to change, assuming the control names I use match the forms. Those names are cmdOrigem, cmdCusto, cmdEtiqueta, dgDados, lbPedidos, dkConfirma, fgBrowse, Etiqueta and Ate. I still need to check them against the designers, along with the handler names GetOrigem, ShowEditControl, ShowEtiqueta, ExecuteCall and Escolha, before relying on them.